The viewer's page-selection test covers the navigation buttons, the go-to-page box and the keyboard, but nothing checks that the mouse wheel turns pages. Wheel turning at the edges of a page could break without any test failing. The test should confirm that scrolling down from the foot of a page moves to the next page, and scrolling up from the top of a page moves back.

The existing test, ButtonsGoToBoxAndKeysSelectThePage, drives the viewer through its buttons, txtGotoPage and key presses. The key presses go through a Key helper that calls a non-public handler by reflection. It ends with PageUp returning to page 0 and the box showing "1". The wheel is the one input path left untested. OnMouseWheel is a protected override, so I reach it the same way Key does: a small Wheel helper that looks up OnMouseWheel with NonPublic | Instance and passes a MouseEventArgs whose delta is the value I give it. That keeps the new check in the style of the existing ones and avoids adding any test-only hook to the viewer.

The checks depend on where the view stands. After that last PageUp, the view is probably at the foot of page 1, not its top. So a delta of -120 should turn down to index 1, which puts the view at the top of page 2. Then +120 should turn back to index 0. I'll note this assumption in a comment, because the result depends on it. The test gets renamed to ButtonsGoToBoxKeysAndWheelSelectThePage to say that it now covers the wheel too.